When a request through the test Browser fails, tests only learn the bare status code, and the page that came back is lost. Failures should carry the site's own error message, and tests should be able to inspect the last page received, for example to check that a validation message appears.

Read records LastUrl and then calls EnsureSuccessStatusCode before reading the body. On a non-success status it throws an HttpRequestException with a generic status message. The body is discarded, even when it names the actual server exception. On success the body is returned but not kept, so a caller that holds the Browser, such as one handed back by a helper that posts a form, cannot look at the resulting page afterwards.

I will read the body first and store it in a public LastPage field next to LastUrl. Then I check IsSuccessStatusCode myself. On failure I throw an HttpRequestException whose message is the text inside the element marked exceptionMessage. If the page has no such marker, the message is empty. That could still use a look, though the page stays in LastPage either way. Tests should post a form that re-renders with a validation error, check the text through LastPage, and confirm that no row was written.